The web service calls its database-connect helper through an awkward name that carries an unclear numeric suffix, newconnectdb_2_1528663888. It should be called by the plain name newconnectdb everywhere, so the connect step is easier to read, search for and maintain across all service methods.

Right now each c__n_webservice method shown here opens the shared sqlca transaction by calling newconnectdb_2_1528663888<PBTransaction> with the datasource argument, usually d. In this method the result goes into r, and the code goes on when r is "1" or "Transaction already connected". The suffix is unclear and adds noise. It also makes it hard to grep for the connect step. The helper is probably being declared as newconnectdb elsewhere, so the old name has to go from every caller, or the partial class will not compile.

I keep the generic argument, the ref sqlca and the datasource argument exactly as they are. Only the identifier changes, so return values and the checks on r behave the same. The same edit applies to the other partial files, whether they call through this. or not, and whether they spell the type as PBTransaction, PB.PBTransaction or Sybase.PowerBuilder.PBTransaction. I still need to search the whole project for any leftover reference to the old name. A build is the main check. A test could confirm that a method still treats "1" and "Transaction already connected" as success.